The shift-drag test for constraint snapping gives little coverage today. Its helper snap mode reports the dragged vertex as the first fixed vertex, at the origin. Because of that, a delta measured from the dragged vertex and an absolute snapped position give the same numbers. The test would pass even if `SnapDelta` stopped subtracting the dragged vertex's position. The dragged vertex should be a distinct point off the origin, so the test checks that the returned values are true deltas from that vertex.

The `VertexSnap` helper in the test overrides `GetVertices` so it returns two fixed vertices, (0,0) and (10,4), and sets the out reference point `pt` to `s_vertices[0]`. The shift-held test then calls `SnapDelta` with several drag offsets and expects (3,0), (10,2), a diagonal of 2,2 and (10,0). Since `pt` is the zero vector, subtracting it changes nothing. The assertions cannot tell "snapped location" apart from "snapped location minus the dragged vertex". The doc comment calls the reference point "the first" fixed vertex, which is also an odd model: a dragged vertex normally is not one of the neighbours it snaps against.

I'll make the dragged vertex its own point, (1,1), and keep the two fixed neighbours as they are. I'll update the comment to say that a dragged vertex is snapped against two fixed neighbours. I expect the same snapped locations as before, so each expected delta is the old value shifted by (-1,-1): (2,-1), (9,1), a diagonal of 1,1, and (9,-1). That is the value that breaks if the subtraction of `pt` goes missing, and it is what I want pinned down. I could move the fixed vertices away from the origin instead. But moving the reference point does the job directly and leaves the snap geometry and its expected snapped locations alone.

The `SnapPosition` assertion at the end does not go through `GetVertices`' reference point, so I leave it as it is, along with the `RenderSnap` call. I'll still need to run the test against the current `ConstraintSnapMode` to confirm that the shifted values hold. The diagonal check keeps its three-decimal string comparison, since float rounding there is the fragile part.